Several methods in the property editor device models store a freshly built value in a local variable only to return it on the next line. This adds noise and draws the usual code-analysis warnings. Clean these spots up so each returns its value directly, with no change in behaviour.

In this device model there are two examples of the pattern. The method that assembles the category editors builds a CategoryEditorCollection from logicgroupeditor, onoffeditor and channelstatus, puts it in a local named editors, and then returns that local. GetLogicGroups builds a List<NCCLogicGroup> holding LogicGroup1 through LogicGroup4 in a local named list and returns it. Neither local is used for anything else, so each is just an extra name in the way.

I'll return the initializer expressions directly and keep the same contents in the same order, so callers get exactly what they get now. I'm not adding any other refactoring. The same pattern appears in sibling device models, the validation base, the converter lookup, the bridge application support, the category factory and DIMDN8, so I'm cleaning those up in the same pass for consistency. Since behaviour doesn't change, the existing tests should cover it. At most, a test should check that GetLogicGroups still returns the four groups in order.